The relay keeps a server's callback channel after that server disconnects, so later authentication requests for its id go to a dead channel. A second server announcing an id already in use by a live server silently takes over that id. Disposing the relay also leaves its hosted service running. The relay should forget departed servers, refuse conflicting announces, and release its hosted service when disposed.

Right now the authentication path takes whatever channel `_callbacks` holds for the id and calls `VerifyPasscode` on it. It never checks whether that channel is still open. Announce simply assigns `_callbacks[id]` to the caller's callback channel, whoever held it before. Neither access is synchronized, even though WCF calls can arrive concurrently. In the authentication path I take a lock on `_callbacks`. If the stored channel's `ICommunicationObject.State` is anything other than `Opened`, I remove the entry and treat the id as unknown. I don't try the call and catch the fault, because a closed or faulted channel is cheap to detect up front and removing it means the next announce sees a clean slot.

In Announce, under the same lock, I throw `InvalidOperationException` if a different channel is still `Opened` for that id. A re-announce on the same channel, or a takeover of a dead channel, still succeeds. The actual `VerifyPasscode` call stays outside the lock so a slow remote call doesn't block other ids. I also dispose `_hosted` when `disposing` is true. The passcode check and transport settings change elsewhere. Tests should cover the following cases. A faulted channel's id is dropped and authentication then fails. A second live announcer is rejected. The same channel can re-announce. Announcing over a closed channel succeeds. Dispose tears down `_hosted`.